The class that wraps the server calls keeps its timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field called just `Message`. In classes full of catch blocks, that name reads like the caught exception's own `Message` or a general-purpose string. Anyone reading `exc.GetType().FullName + Message` can easily take it for the exception's detail. The field should have a name that says it is the inactivity/timeout notice. The text users see in the COM errors must stay exactly as it is today.

Today `MeldaTra` holds one private string field, `Message`, set to the Spanish inactivity notice. Every catch for `System.TimeoutException` uses it, and so do the `System.ServiceModel.CommunicationException` catches that are not retried. Each builds a `COMException` by putting the exception's full type name in front of that text. Some sites join them directly and others put two spaces between them. In two places, the Delta-apply path and the statement-execution path, `InicializaServer()` runs first so the session is renewed before the error is thrown.

The trouble is only the name. Inside a `catch (... exc)` block, a bare `Message` sits next to `exc` and looks like the exception's `Message` property. That invites a reader, or a later edit, to mix the two up. It is also a very general name for something with one narrow meaning: the notice shown when the session has gone idle or the link has failed. I want the name to match the doc comment above the field, which already says this text replaces the exception message for timeouts and for communication errors that are not retried.

I'm renaming the field to `InactivityMessage` and updating every use. I considered two other options. One is turning it into a `const`, since it is never reassigned as far as I can tell. The other is a shared helper that builds the `COMException`, which would fold away the repeated concatenation. Both change more than the naming problem calls for. The helper in particular would have to deal with the two concatenation styles, one with no separator and one with "  ". Merging those would change the text callers receive. That is worth looking at on its own, but not as part of a rename that is meant to leave behaviour untouched. For the same reason, I'm not touching the string value or the `InicializaServer()` calls.

The field is private, so nothing outside the class can depend on its name through normal code, and COM clients never see private fields. Two things still need a look. First, whether `MeldaTra` is declared `partial` with other pieces elsewhere that refer to `Message`. Second, whether anything reads the field by name through reflection. A build settles the first. A search of the project for the literal "Message" near `MeldaTra` covers the second. I also need to make sure I catch every use, including the ones in the two-space form and the ones after `InicializaServer()`. Any use I miss would fail to compile rather than quietly resolve to something else, because no other member called `Message` exists in this scope.

Nothing else in the file has to change. The comments near the catch blocks talk about "the inactivity message" and "the timeout" without naming the field, so they still read correctly.

A test should pin down that the text reaching callers is unchanged. For a timeout and for a non-retried communication failure, the `COMException` message should be the exception's full type name followed by the inactivity text. The test should check both the form with no separator and the form with two spaces, at least one site of each. It should also confirm that the Delta and statement paths still renew the server session before throwing. If there are existing tests that compare these messages, they should pass without edits. That is the real proof that this is a pure rename.